When the report is written without a valid log, the outlier fence rows below the status row don't come out as expected. Every fence should get its own row, labelled with its description, so the report is complete and readable even with an empty header table.

The fence-writing loop places each fence at rrr, which is row_idx plus the Fence_Define integer value. It only creates a row when sh_Report.GetRow(row_idx) is null, which checks the status row instead of the fence's own row. Once the status row exists, which is probably always true by the time fences are written, no fence row is created. The code then builds a CellRangeAddress on rrr and writes into a row that may not exist. That probably throws, or the fence labels are silently lost.

The fix is to check GetRow(rrr), the row I am about to write. I don't want to create rows blindly, because an existing row would be replaced. The offset scheme still relies on Fence_Define values being small and consecutive from 0, as the comment says. My test runs the analysis without a valid log, writes Report.xlsx, and reads sheet 0. It checks that the row for the last enum value, taken as row 12 plus its integer value, holds that fence's description in column 10. Row 12 is probably where the status row sits when the header table is empty, and I'll confirm that before relying on it.